The editor test file's doc comments still tag each test with a planning-phase label ("J17"). One comment also points the reader to "J14" for the play side of test-play. These labels mean nothing to anyone reading the code now. The comments should describe the map editor and each scenario in plain words, with no job numbers. Where a comment points to other coverage, it should name the test class that holds it, so a reader can find it.

The class summary and the test comments in EditorTests start with "J17" or "J17 build/save and load/test-play", and the summary reads "J17: the map editor (scene "mapEditor")...". The test-play comment ends with "(the play side is J14's)". These are leftover work-package numbers. They don't tell a reader which scenario a test covers, and the J14 cross-reference can't be followed to any code. The comment text after the label already describes the behaviour well: the palette from the four config files, undo records, saving Levels/<name>.json, uploading through UploadManager, Next handing the level to "telteNia" in the Test state.

I plan to drop the label and capitalise the word that follows it: "Build:", "Save and load (User):", "Save and load (Official):", "Test-play:". I'm not rewriting the descriptions, because they are accurate and a rewrite would only add noise. For the J14 reference I point at ResultTests, which probably holds the play-scene assertions. That class name should be confirmed before I commit to it. The alternative is to delete the parenthetical entirely, but that loses a pointer that is useful.

The same wording cleanup touches the telteNia play-scene harness summary, where "for the jobs' tests" becomes "for the game's tests". Other test files probably carry similar "Jnn" tags and need the same pass. A project-wide search for them is worth running. Only comments change, so test behaviour is unaffected. A build and test run just confirms that nothing else was touched by accident.